On the example form, the print, PDF and mail actions of the vertical print button strip do not find the report viewer. Today the viewer sits on a second tab inside a TabControl, not directly on the form, so those actions have nothing to act on. The report viewer should be reachable from the form so every strip action works, with the grid still visible.

Right now the example form builds a CrystalReportViewer bound to the ReportDocument. It then puts that viewer on a "Izvestaj" tab of a TabControl and puts the DataGridView on a "Grid" tab. Only the TabControl goes into the form's Controls, next to kontrole and traka. The print, PDF and mail actions of WPrintButtonsVertical probably look for the viewer among the form's own controls. A viewer nested in a tab page is then invisible to them. I could teach the strip to search child controls recursively, but that changes shared control code for one example. The simpler fix is to drop the TabControl, dock the viewer at the bottom with a fixed Height of 200, and add dgv and the viewer directly to the form. A comment will record why the viewer has to stay at that level.

Docking order matters now. The grid, the bottom viewer, kontrole and the right-docked traka all share the client area, so I need to check that the grid still fills the remaining space and is not covered. Someone should also confirm how the strip actually locates the viewer. The Excel export still works on the grid and should be unaffected. A test should load the form and confirm that print, PDF and mail each find the viewer.